The status effect UI subscribes to each displayed buff's duration-changed event but never unsubscribes. After a buff expires or the UI object is destroyed, buffs still hold references to the handler. That leaks the UI and can invoke callbacks on destroyed objects. Subscriptions should end when the display entry or the component goes away.

Each entry in m_BuffDisplayList pairs a buff (m_pBuff) with an indicator GameObject. The handler OnBuffDurationChanged is attached to the buff's OnDurationChanged event, probably when the entry is created. When IsBuffActive returns false, the loop destroys the indicator and removes the entry, but the buff's event still points at this component. The same happens when the whole StatusEffectUI is destroyed while entries remain. A buff that lives longer, or one that is reused, then keeps the MonoBehaviour alive and may call into a destroyed object whose indicator is gone.

My fix is to unsubscribe in two places. One is at removal time, right before DestroyImmediate and RemoveAt. The other is a new OnDestroy that walks the remaining entries and unsubscribes each. Unsubscribing a handler that is not attached is harmless in C#, so it causes no trouble when an entry was never subscribed. I should check that m_pBuff can't be null there. A test should destroy the UI, or let a buff expire, then change that buff's duration, and confirm the handler is not invoked.